In the projection code for the ink analysis interop interface, the helpers `AddStrokesForLanguage` and `GroupStrokes` take raw `IntPtr` arguments for their collection and string parameters. Callers have to produce HSTRINGs and COM interface pointers for `IEnumerable<InkStroke>` and `IReadOnlyList<uint>` themselves and handle their lifetimes. That is error-prone, and it does not match the other generated helpers, which take projected .NET types. These two methods should accept the natural managed types, a stroke enumerable, a language tag string and a list of stroke ids, and handle the ABI conversion and cleanup internally.

Right now `AddStrokesForLanguage(_obj, IntPtr inkStrokes, IntPtr languageTag)` passes its two pointers directly to vtable slot 10. `GroupStrokes(_obj, IntPtr strokeIds)` does the same with slot 11. Both throw on a failing HRESULT and call `GC.KeepAlive(_obj)`. The parameters are already ABI values, so every caller has to create the HSTRING and the collection interface pointer and then release them. That breaks the pattern used elsewhere in this file. For example, the `MarshalInspectable<object>.DisposeAbi` cleanup shows that other helpers already own their marshaling.

The cause is that these parameters were typed as opaque pointers and never projected. The fix is to change the signatures to `IEnumerable<global::Windows.UI.Input.Inking.InkStroke>` and `string` for the first method, and `IReadOnlyList<uint>` for the second. The helpers will do the conversion themselves. For the string I'll use `MarshalString.CreateMarshaler`, pass `MarshalString.GetAbi(...)`, and call `DisposeMarshaler` in a finally block. For the collections I'll use `MarshalInterface<T>.CreateMarshaler2`, which returns an `ObjectReferenceValue`; I pass `GetAbi()` and call `Dispose()` in a finally block. I'm choosing `CreateMarshaler2`/`ObjectReferenceValue` over the older `IObjectReference`-based marshaler because the new `CreateInstance` on the next-character-prediction factory uses this same shape, so everything stays uniform. The native slot signature does not change: it is still `IntPtr, IntPtr, IntPtr, int` for slot 10 and `IntPtr, IntPtr, int` for slot 11, and only the values passed into it differ.

On edge cases, the marshaler locals start as `default` before the `try`. If `CreateMarshaler2` throws before anything is assigned, the `finally` still runs safely: disposing a default `ObjectReferenceValue` and calling `DisposeMarshaler` on a default `MarshalString` should both be no-ops, though I want to confirm that. A null string or a null enumerable probably marshals to a null HSTRING or a null pointer, and the native side will reject it or accept it. I'm not adding argument checks here. `GC.KeepAlive(_obj)` stays inside the `try`, after the call.

Callers also have to change. The wrappers that currently pass `IntPtr` need to pass managed values. I need to check every call site of these two helpers. Marshaling `IReadOnlyList<uint>` and `IEnumerable<InkStroke>` across the ABI depends on generic instantiation support. The new generic-instantiations file covers vector views such as `IVectorView<string>`, and I need to confirm that the instantiations for `IVectorView<uint>` and `IIterable<InkStroke>` are registered too, or these calls will fail at runtime under AOT. The same `IntPtr`-to-`string` cleanup applies to `InsertTextAsync`/`ReplaceTextAsync` in the text input interop, and I'm handling those alongside.

A test should call both methods against a real or mock implementation with a non-empty stroke collection, a language tag such as "en-US", and a short id list. It should check that the native side receives the expected contents and that the call returns without error. It should also check that an HRESULT failure from the native side still surfaces as an exception and that the marshalers are released in that path. Running the test under trimming/AOT would confirm that the generic collection marshaling resolves.